When a player steps through a portal, nothing tells them which room they have arrived in, so the jump feels disorienting. The card should briefly show the destination room's name, translated into the player's chosen language, much like the tutorial arrows appear for a short time.

The animation switch in CardGraphics handles things like SPIDER_HIDE and SPIDER_SHOW by refreshing the sprite. For the tutorial arrows it yields ShowArrowForAWhile with one of the arrow objects, which shows it for arrowShowTime. There is no case for a text message. I add a messageText GameObject with a TextMesh and a SHOW_PORTAL_MESSAGE case. That case looks up the string in menuManager.translationData.translationsArray, using the instruction's textCode and the current languageID. It then reuses ShowArrowForAWhile instead of writing a separate timer, so the message stays up for the same arrowShowTime. I note that on the constant.

In Scene, where the arrows are set up and deactivated, I also deactivate messageText, so it starts hidden like the arrows. Whatever emits the instruction with a textCode still needs a check. A test should confirm that the text matches the selected language and that the object hides again after the show time.